Clicking the edit button in a row of the measurement group grid does not open the edit window for that group. The edit button should open the create-edit window for the group in its row, so existing measurement groups can be changed from the grid.

The handler dgvMeasurementGroups_CellContentClick_1 treats a click in column 0 as the edit button. It then takes the DynamicsAcaMeasurementGroup object from Cells[1] of the clicked row and passes it to AcaMeasurementGroupCreateEdit. In the grid as it is laid out, the edit button is probably in column 1 and the group object in column 0. If so, clicking the button does nothing, and a click in the other column casts the wrong cell value. The fix is to swap the two indices so the check looks for column 1 and the group comes from Cells[0]. I am keeping the numeric indices rather than switching to column names, to keep the change small. I still need to check the grid's column order wherever it is built in PopulateMeasurementGroupGrid.

After the dialog closes, the handler already refreshes the grid and calls FillCoveredEmployeeCountLabel(false), so those calls stay as they are. The tests now host the control and drive it through real click handlers, catching the dialogs they open, instead of building the edit form directly. A test should invoke the grid's cell-click handler with column 1 and confirm that the edit form opens with the clicked row's group. It should then confirm that changes made in that form show up in the employee count and in MeasurementGroups.